On devices whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the home screen's upcoming events section comes up empty or can show wrong dates, even though the service returns events with dates like 05/03/2024. Events should always appear, sorted and labelled correctly, whatever culture the device is set to.

The event list code sorts `result.SbEventLst` by parsing each `EventDate` with `DateTime.ParseExact(..., "dd/MM/yyyy", null)`, then parses each of the first five again to build `DateLabel` and `MonthLabel`. Passing `null` as the provider means the current culture is used. In a custom format string, "/" is the culture's date separator, not a literal slash. So on a device set to a culture that uses "." or "-", a value like "05/03/2024" fails to parse. The existing comment already notes that a throw here makes the catch drop the whole event list. A culture with a different default calendar could probably also read the year wrongly instead of throwing. The service data has a fixed format, so the parse should not depend on the device's culture.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` in all four `ParseExact` calls, the three sort keys and the per-item parse, so that "/" matches literally and the Gregorian calendar is used. Escaping the slashes in the format string would fix the separator but not the calendar, so the invariant culture is the better fix. `date.ToString("MMM")` still uses the current culture, so month labels stay localized. A test should set the current culture to one with a non-slash separator, feed dd/MM/yyyy dates, and check that the events come back with the right day and month labels.